The stuck-upload queue is meant to hold at most 20 packages, but once the stuck processor finishes its first run the queue is replaced with one that has no limit, so stuck packages can pile up without bound. Stuck packages can also be handed to the processor before they are paused. Packages rejected from a full queue must be cancelled cleanly rather than left paused.

When a package is stuck, the handler tries TryAdd on _lowPriorityTasks and only pauses the upload after the add succeeds. The comment there relies on the collection capping at 20 items, yet the finally block that resets the collection after the stuck processor completes builds a plain BlockingCollection with no bound. From the second cycle on, TryAdd never fails for capacity, so the cancel branch is reached only when adding has been completed. I'll recreate it with a capacity of 20 so the reset matches the documented limit; the initial construction elsewhere probably uses 20 too and is worth checking so the two agree.

The ordering is also wrong: once TryAdd succeeds, the consumer may take the task and try to resume it before PauseUpload has run. I'll pause before the add. That means a rejected package is now paused too, so in the else branch, after cancelling its CancelSource, I call ContinueUpload so the upload is not left blocked in a paused state and can likely observe the cancellation before being enqueued to notProperlyUploadPackages. Tests should check that a 21st stuck package is cancelled after a reset cycle, and that a rejected package is not left paused.